The Pumpkin wrapper properties Datas0, Datas1, Datas3 and Data4 read from SoundConfig fields with different, descriptive names. The backing fields should carry the same names as the properties that expose them, so the mapping is obvious and consistent across the sound table accessors.

Right now the Pumpkin class exposes four BGM and volume tables: Datas0, Datas1, Datas3 and Data4. Their getters return SoundConfig.LevelMusicTracks, BattleTracks, LocationAmbience and TensionTracks. Because each property and its field have different names, finding which table backs which accessor means reading both sides. The same kind of name split exists elsewhere: UiRegistry, ModuleData, InputConfig and AiTables are getting the same alignment, so this class should follow that convention rather than be the exception.

I rename the SoundConfig fields to match the public names. Renaming the public properties to the descriptive names would break every existing caller, so the fields change instead. Data4 keeps its unusual missing "s", and there is no Datas2; I leave both as they are. In SoundConfig the static initializer assignments have to change along with the declarations. The tuple types and element order stay exactly the same. Other direct readers of the old field names probably exist and still need a search. A test only needs to check that each property returns the same array its field holds, for example that Datas1 has three entries and that Tactical War Loop sits at 2.2f.